Doc comments across the services cite tracker numbers such as (#121), (#164), (#125), and "Per #83". A reader without the tracker learns nothing from them, and they clutter text that should explain behaviour on its own. Each comment should read as a plain description of what the code does, with no issue references, while its meaning stays the same.

The ManualOrder summaries carry parenthesised issue numbers. The class comment cites #121. The NewTaskOrder and NewTaskOrders summaries cite #164. The cross-section move summary cites #125. NoteService does the same with #189, #71, #101, #103, #108, #184 and #159, and it also has a sentence that opens "Per #83". The prose around each reference already says the useful part, for example that earlier tasks keep their slots, or that every write flows through the data layer exactly once. So the references only point somewhere the reader may not be able to go.

I strip each reference and keep the wording intact. Where the text depends on one, as in "Per #83 every write…", I rephrase it into a standalone sentence. Where a reference sat alone on a wrapped line, as in the NewTaskOrder summary, I rejoin the sentence onto one line. This is comment-only, so behaviour is unchanged and no test is needed beyond confirming that the build passes. Other service files probably carry the same pattern, so I search the project for "(#" and "Per #" and treat them the same way.